In the second-weapon selection screen, the "equipped" sign stays visible when I move from the equipped weapon at index 0 to another weapon. The other weapon then shows both the buy button and the equipped sign, which is misleading. Every non-equipped weapon should show only the buy button.

Right now the index 0 branch hides BuyMainWeaponButton and sets EquiSign active. Every other case ends in a shared block that toggles BuyMainWeaponButton off and then on, so the button is visible, but it never touches EquiSign. Whatever state index 0 left the sign in carries over to the next selection. The comment above the index 0 branch says the other cases leave the sign as it was, which describes the bug rather than anything intended.

The smallest fix is to deactivate EquiSign in that shared block, right after the buy button is re-enabled. Then index 0 is the only place that turns the sign on. I prefer that to repeating the call in every branch. I also need to update the comment so it says the sign gets hidden. A test should select index 0 and then some other index, and check that EquiSign is inactive while the buy button is active.